Explicit dimension members nested more than one level below the dimension report the wrong dimension: a grandchild such as Kazan under RegionAxis does not carry RegionAxis as its dimension. Every member in a domain tree should keep the dimension it belongs to, so that dimensional validation works.

When this code walks a member's children through GetDM, it passes its own Qname as the dimension argument. That is correct only at the top level, where the current node is the dimension itself. Deeper in the tree the current node is a member, so its children get the parent member's qname as their dimension. Both branches have the bug: the targetRole branch that searches memLink for the child's locator, and the plain branch that stays in Link. The class already has DimensionQname, which holds the owning dimension and does not change as I go down. Passing that in both places keeps every descendant tied to the real axis. Renaming or reinterpreting Qname would be riskier, because other code probably still uses it as the node's own qname.

A test should load the sample taxonomy and take the SalesTable hypercube for Revenue. It should check that the second-level member Kazan in the RegionAxis EffectiveMembers has DimensionQname equal to RegionAxis.